The auto-deskew tests reach the setup's deskew object by casting down to the concrete LASetup and LAAutoDeskew classes. They also carry an unneeded WinMEF import. This ties the tests to implementation types rather than to the contract plug-ins actually use. The tests should reach deskew through the public interfaces, and it should be clearer how plug-ins get there.

Right now SetupDeskewTellsOfTheInstrumentsAnalysisAndUndoNotifiers builds an LAConfig from the instrument into a local. It casts LASetupObject to LASetup, then casts AutoDeskewObject to LAAutoDeskew. Those casts prove only that the concrete classes happen to be there. A plug-in sees the setup through the interface, so the test should too. I'll cast the config to ILAConfig, read LASetupObject.AutoDeskewObject, and type the result as IAutoDeskew. That drops the config local and the downcasts. The later subscriptions to AnalysisCompleted and AnalysisStopped then need to compile against IAutoDeskew. I should confirm the interface declares those events and any undo notifiers the rest of the test uses; otherwise the switch fails.

The Zalrotor.WinMEF using seems unused here, so I'll remove it and check that nothing in the file still resolves through it. I'll also add a comment on the first test saying how plug-ins reach the deskew services: the host starts the bridge and discovers plug-ins, and a plug-in gets to deskew through its support object. The test's assertions on the event sequence stay the same.